Driver write failures and write confirmations in the driver engine are logged under a disconnect source, `RuntimeSource.SCADA_Disconnect`, not under the driver. Someone filtering the runtime log by source therefore misses "write error - Not Connected" messages, write exceptions and per-item write notices, or finds them mixed in with real disconnect events. These entries should appear under the driver source, like the other driver-engine messages. Informational entries should use the same information severity as the rest of the project's logging. The message texts and the conditions for logging stay as they are.

In the write path of `DriverEngine`, the not-connected branch logs one error per document when `items.Count > 1`. Otherwise it logs one error per tag. The tag name is taken from the segment after '/', from `tm.AtomicName`, or from `Paths.GetParcialPath`. Successful writes to an external DLL log an entry built from `StringTable.DriverExternDll_Write`, and exceptions are logged only when `IsDocumentDriverLoadable(doc)` is true. All of these pass `RuntimeSource.SCADA_Disconnect`, and the write notice also uses `MessageSeverity.Information`. Tagging a write error or a write notice as "disconnect" is wrong. The entries are driver activity, and the connect messages elsewhere in the driver engine already log under `RuntimeSource.Driver`.

Other parts of the codebase are moving in the same direction at the same time. `Information` and `Normal` become `Info`. `DriverEngine` becomes `Driver`, `Report` becomes `Reports`, `Backend` becomes `Service`, and `Edit` becomes `System`. This suggests the severity and source sets are probably being reduced to a smaller common vocabulary, so old member names like `SCADA_Disconnect` or `Information` may no longer be valid. I still need to check the enum definitions. I will point every call here at `RuntimeSource.Driver` rather than trying to keep a separate disconnect category. `Driver` is the category the rest of the driver engine uses, and a separate one would only split the same subsystem across two filters. Severity stays `Error` for failures. The write notice uses `Info`.

I am leaving the branching, name extraction, message formats and the loadable-driver guard on exceptions untouched. Only the source and severity arguments change. Other references to the old member names elsewhere in the project need a search so nothing is left pointing at values that may have been retired. A test should pin down that a not-connected write produces error entries under `Driver` with the unchanged text, in both the multi-item and single-item shapes. It should also check that a successful DLL write produces an `Info` entry under `Driver`, and that an exception is logged under `Driver` only when the document's driver is loadable.